The book form's picture box shows a book's cover by loading it from the file path stored in the row's "bild" field. If that file is missing or has moved, no cover appears. The form should show the image the data already holds for the focused book, and show nothing when no row is focused.

Right now, when a row is focused, the form puts `row["bild"]` into textBox1 and gets the picture through `LoadImage(path)`. That method returns null for an empty path. Otherwise it calls `Image.FromFile` and silently swallows any failure. It then caches the result, null included, in the `images` table keyed by file name. So a path that failed once stays blank for the rest of the session, and the cached images hold their files open. The grid probably exposes a "Bilddaten" column with the image itself, so I'll read it with `gridView.GetRowCellValue(gridView.FocusedRowHandle, "Bilddaten") as Image`. For a null row I'll set the picture to null. The `as` cast gives null if the cell holds something other than an Image.

The text box still shows the stored path, so the user keeps that information. Once `LoadImage` is gone, `System.IO` is no longer needed. The `images` field probably has no readers left and should be checked and removed. A test should focus a book that has image data and assert that the picture box holds an image. It should also focus a book with no data, or no row at all, and assert that the picture box is empty.